The vacuum routines for the main and archive databases can leave a database connection open. If the VACUUM command throws, the connection is never closed or released, and the exception is then caught. This can leave the database file held open. Both routines should always release their connection, whether the vacuum succeeds or fails.

Both vacuum methods create a dedicated SQLiteConnection, one from ConnectionString and one from ConnectionStringArchive. The comment explains why: SQLite won't vacuum inside a transaction, and the shared connection may be holding one. Each method opens its connection and runs VACUUM through a command wrapped in a using block. Only on the success path does it call Close and set the variable to null. If Open or ExecuteNonQuery throws, control jumps to the catch (Exception) block and the connection is never disposed. The file handle then stays open until the finalizer runs, which could probably interfere with later access to the database file.

I'll wrap each connection in a using block and put the Open call and the command inside it. Disposal then happens on every path, and the manual Close and the null assignment go away. I prefer this to adding a finally block because it matches how the command is already handled. The catch blocks stay as they are. A test should pin down that after a forced VACUUM failure, the database file is no longer held open and can be reopened or deleted.